Loading settings from the registry fails if the settings key exists but has never held a value, for example before the first save. It should behave like loading a broken, foreign or missing settings file. The current `Settings.Instance` should simply be kept, so that a fresh install or a cleared key does not break startup.

At present `LoadFromRegistry` reads the default value of the settings key, casts it to `byte[]` and hands it straight to a `MemoryStream` for deserialization. When the key has no default value yet, `GetValue("")` returns null. The stream constructor then throws, so the load fails instead of leaving the existing instance alone. The binary-file path already keeps `Instance` when the file is broken, foreign or absent, and the registry path should match it. I'll check for a null `bin` right after reading it and return early. That leaves `Instance` untouched, and it is cheaper and clearer than catching the exception afterwards. A wrong-typed value is a separate matter, and this change does not address it.

For the test, I'll extend the existing case and rename it to cover the missing registry value. It gets the key through the private `GetSettingRegistry` by reflection and deletes the default value, passing false so that an already-absent value doesn't throw. Then it calls `LoadFromRegistry` and asserts that `Settings.Instance` is still the same object as `kept`. The test needs `Microsoft.Win32` for `RegistryKey`.